The pause and title menus have three settings problems. Settings changed on the title menu (fullscreen, vSync, faster hand select) do not show on the in-game pause menu when it opens. If I unpause while two submenus deep, the next pause opens with the background still widened for that depth instead of the top level. Saved music and SFX volumes are not applied when the game boots, and both sliders drive the same mixer, so SFX volume cannot be set on its own. All three should behave as a player expects.

There are three separate faults, and I want a test assertion for each. In the test harness, Scenes creates a single AudioMixer, and the volume helper wires both the MusicVolume and SFXVolume sliders to it. Those sliders are also built after the PauseMenu component is added to the root. If the menu hides its submenus as it starts, the sliders' own start logic probably never runs until the audio submenu is opened. That would explain why the saved volumes don't reach the mixer at boot. I'll give Scenes a second mixer, sfxMixer, pass each slider its mixer explicitly, and build the sliders before adding PauseMenu, with a comment saying why the order matters.

The pause menu's toggles go stale because pausing only reactivates the panel (child 0). Nothing re-reads the current settings into fullscreenSelect, vsyncSelect or fasterHandSelect. OnEnable presumably already syncs them, so the simplest fix is to call it in the pause branch right after the panel is set active. That is less work than adding a separate refresh path that duplicates it. I'll check that calling OnEnable a second time has no side effects, such as subscribing something twice.

For the background, closeMenu at menuLevel <= 0 starts the fade but leaves the background at whatever depth it last had. Calling updateImage there should reset its position and scale along with the level. I'm inferring that unpausing through inputPause reaches this path, and the test will confirm it.

On the test side, mixerDb gets an optional mixer argument, defaulting to Scenes.mixer, so the SFX mixer can be read. The volume test uses different stored values, 0.25 for music and 0.1 for SFX. It asserts right after boot that the music mixer reads about -12.041 dB and the SFX mixer about -20 dB, which proves both values are applied and kept apart. The settings test changes fullscreen, vSync and faster hand on the title menu, resumes, steps into play, pauses, and checks that the pause menu's toggles match. The submenu test has to run in play mode, pausing first, so the unpause path is real. After the existing checks, it opens to depth 2 and checks 192/6. It then unpauses, steps a second, pauses again, and expects the depth-0 values 704/2.